The lobby room list has two problems. Every room's data carries its join password in plain text, and the join popup is handed that password. Instead, the list should only say whether a room is locked, and the password should be asked for without the client already holding it. The ordering is also unreliable. Rooms without a date can land anywhere, and equal dates compare inconsistently. Newest rooms should come first and undated rooms last. Finally, an empty room list should still refresh the filtered view.

Right now `MatchContainer` reads `RoomData["password"]` into `_password`. It derives `_hasPassword` from whether that value is non-empty. `Join` compares `_password` to "" and either connects with it or opens the password popup with `Password = _password` filled in. Rooms publish the real password, and the client pre-fills it. I'll replace this with a `hasPassword` key holding "true" or "false". `Join` will branch on `_hasPassword.Value`, and the popup model will get only the room id and name. `Connect` only runs for unlocked rooms, so it can pass "". Whatever creates rooms and the popup's submit path probably need updating to publish `hasPassword` and to send the typed password. I still need to look at those.

The comparer has two faults. It never returns 0, even for equal dates. Its fallback returns -1 whenever `x` lacks a date, whatever `y` is, so undated rooms float unpredictably. I'll use `yDate.CompareTo(xDate)` for newest-first ordering. When `x` lacks a date, the comparer will return 1 if `y` has one and 0 otherwise, which keeps undated rooms at the end. I'm choosing this over patching the if/else because it gives a consistent ordering.

`ApplyFilter` also skips its work when `UnfilteredRooms` has length 0, which probably leaves a stale filtered list. Only the null check is needed.

The tests should pin down four things. "undated" must be the last id in the filtered list. The password popup's model must have a null `Password`, and the locked room's data must not contain "secret". `MatchContainer` must treat `hasPassword` "false" as unlocked.